The host's startup scene only builds the object that receives the native startup message. Nothing starts the app or provides its MC screens, so tests cannot drive startup, screen layout, drawer behaviour or the game-cell sign-in that leads to the lobby. The scene should come up as the real app does, so that these flows can be exercised.

Right now Register only registers the Startup scene, and BuildStartup creates a "StartupObject" that carries nothing but NativeStartupHelper. StartupManager is never attached, so startup info never flows into the app config and the screens are never built. The screens themselves are missing as well: ScreenController and SearchController find their child objects by name, and in the editor those children come from the scene and from inspector wiring. I am adding StartupManager to the same startup object and calling a separate builder, McScreens.Build, from BuildStartup. That keeps the large screen hierarchy out of the scene registration.

Tapping a game cell also loads "Prefabs/Play4FunBackground" by path. I register that as a resource whose asset is a GameObject with a RectTransform and an Image. The tests should check that startup builds the phone main screen from the config, with the section tabs and the header colour set. They should also check that tapping a game cell instantiates "Play4FunBackground(Clone)", fills in the player info and activates "Lobby".